When a guest knocks on someone's office in viewer mode, the request-to-join menu built by the test/start scaffolding has no avatar icon. The menu cannot show the guest's avatar head. A test needs to see the downloaded head snapshot appear on the menu, so the menu must carry that icon.

This setup code builds the viewer's request-to-join menu by hand. It makes a "UIRoot" GameObject under requestToJoin, adds ViewerRequestToJoinMenuView, then adds the controller and a root under the canvas. The view probably has a serialized avatarIconImage field that a prefab would normally fill. Here nothing fills it, so when a custom-avatar guest knocks there is no Image for the snapshot to land on. Most likely the view either skips the icon or fails.

I'll create an "AvatarIcon" Image under the view's UIRoot and give it its own Material from the "UI/Default" shader, because the view draws the snapshot into the icon's material rather than its sprite. A shared default material would make that fail or leak across menus. Then I'll wire it into the field by name with VRMeetingStart.Wire, as the rest of this scaffolding presumably does. A new avatar snapshot test should confirm the downloaded head icon actually reaches this Image's material.